Sign-up currently writes the password into TaiKhoan exactly as the user typed it. The stored value should no longer be the typed password, while sign-up, log-in and the wrong-password refusal keep working. The sign-up test should prove the stored value changed.

Right now the sign-up control saves `pw` directly as `@PassWord`. The log-in button then matches `UserName` and `[PassWord]` together in one SQL query. I am changing sign-up to store a salted, derived value. That means log-in can no longer compare in SQL. It has to fetch the row by user name and re-derive the value from the typed password and the stored salt.

That change breaks `LogInTests`, because it seeds an account by inserting the plain text 'bi mat' with raw SQL. Instead of hand-computing a stored value there, I'll have it create the account through the real sign-up page. To allow that, I'm making `Form` and `SignUp` in `SignUpTests` internal rather than private.

For this test, I need to read back what was stored. `Site.Sql` currently returns nothing and calls `ExecuteNonQuery`. I'm switching it to return `ExecuteScalar`'s result. `Empty()` still works with that, because it ignores the return value.

The new assertion checks that the `PassWord` stored for 'an' is not "123". On its own it would also pass if the row were missing, since the query would return null. The next step covers that case: the duplicate sign-up still being refused shows the row exists. The log-in test should also still accept "bi mat" and reject a wrong password, which shows that re-deriving with the stored salt matches.